Several LCD display pages under SELLANOR.Page.MainLCDDisplay carry misspelled names. One is the private field nProcessHeighy, which should be nProcessHeight. Another is the public pair GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, where "Resouce" should be "Resource". The typos appear in declarations, call sites, XML doc comments and inline comments, and they are copied identically across many display classes. The spelling should become consistent everywhere, so that the methods read as GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID. Searching, reading and extending these pages then stops depending on remembering the wrong spelling. Behaviour must not change at all.

In this display control, the constructor stores the style, mode and PID and then calls GetResouceAndHandle_By_PID. That method resolves the resolution through GallaRo.DeviceResolutionMap and sets _VideoPath_now and the related paths. After subscribing to MediaOpened, the constructor unpacks GetLCDUIResourceByPid into nRealLCDWidth, nRealLCDHeight, nProcessWidth, nProcessHeighy and nFPS, and then calls SetLCDSize. A sibling method, GetResouceAndHandle_By_StyleAndID, does the same binding keyed by style. For style 8 it also branches on mode. A later comment near the _Style switch that picks videoCache refers to the PID method by its misspelled name. Nothing here is broken; the problem is purely naming. The same typos occur in every sibling page, which suggests they were copied from one template.

I am making a straight rename, with no wrapper that keeps the old spelling alive. The methods are public, so an alias is the obvious alternative. Every caller I know of, though, is either inside these page classes or in files I am changing together, and a kept alias would leave both spellings searchable indefinitely. The field is private, so renaming it affects only its own class. I also want the doc comments and inline comments updated, because a comment naming a method that no longer exists is worse than the old typo.

The edge case is a caller I haven't updated. Because the methods are public, any other window or helper that invokes GetResouceAndHandle_By_StyleAndID on one of these pages will fail to compile. That is the desired outcome, since it surfaces every site. I still need a project-wide search for "Resouce" and "Heighy", including XAML and any code that looks members up by string name, because reflection or string lookups would not fail at compile time. Each sibling class declares its own copy of the field and the methods, so each must be renamed consistently within itself.

Tests have little to verify beyond the build succeeding. A useful check is that a page constructed with a known PID still ends up with the same _VideoPath_now, the same LCD size and the same processing dimensions. Calling the style-keyed method with style 8 and modes 1, 2 and some other value should still bind, or leave unchanged, the same collections as before.